The UI framework that our controls build on now lives in the SolbeRia namespace, not Core. The demo thumbnail button still names every framework type, event, XML node, art helper, cursor and language lookup through the old Core prefix, so it no longer builds against the current library. I want this control, and its sibling controls that have the same problem, compiling against SolbeRia again. Nothing the user sees should change: layout, painting, thumbnail loading, click handling and which samples are enabled must all behave exactly as they do now.

Right now DemoButton names every framework type in full through Core. Its base class is Core.HCControl, its Click event is a Core.VObject, and the constructor walks Core.Xml.XmlNode children. The mouse and key overrides take Core.HCMouseEvent and Core.HCKeyEvent. OnRender uses Core.Art.HCRectangle, HCRectangleD, ArtTools, ArtColors, Core.PushButtonState and Core.Languages.Lang. The image helper goes through Core.Art.ImageCache with Core.Art.CacheTypes.FileCache, and the cursor comes from Core.HCCursor. None of these resolve once the framework namespace is SolbeRia, so the control stops compiling.

The fix is to requalify each of these references under SolbeRia. Some other controls in QuataRex.Controls need the same treatment. EasingTypeButton and DegreeBox are in the same state, and they too spell out the namespace in full on every use. To match them, I'll write SolbeRia.HCControl, SolbeRia.Art.ArtTools and so on, and leave the naming style as it is. A newer control, HCMenuGrid, takes a different route: it imports SolbeRia, SolbeRia.Art and SolbeRia.Menus with using directives and short names. I could do that here too. But this file never mixes in short names, and switching styles would touch every line for no gain. It would also leave this file different from its siblings, which I'm requalifying the same way.

I could also add a single alias that maps Core to SolbeRia at the top of the file and leave the body alone. That is the smallest edit, but it keeps a name that no longer matches the library. Anyone searching for SolbeRia usages would miss this file. So I'd rather rename the references where they are used.

The rename has to be complete. Several nested namespaces need checking under the new root: Xml for XmlNode, Languages for Lang.Get("ProfessionalEdition"), Tools for UrlEncode, and Art for ImageCache, CacheTypes, Additions.Key and HCRectangleD. Enum members like PushButtonState.Focussed must keep the same spelling. I still need to confirm each of these exists under SolbeRia with the same shape; if one was moved or renamed separately, the build will point at it. String contents do not change. That covers the gallery URL with its Content\Files\ prefix and the language key passed to Lang.Get. The logic stays exactly as it is: the branch deciding Enabled, Selectable and Cursor, the inset and shadow-offset arithmetic, the 0.75 and 0.25 split between thumbnail and title, and the rule that Click fires only on a release inside the bounds.

The overrides need care. OnMouseDown, OnMouseUp, OnKeyDown, OnKeyUp and OnRender must take exactly the event types the new base class declares. Otherwise they stop being overrides and fail to compile. The public Click event changes type from Core.VObject to SolbeRia.VObject, so whoever subscribes to it probably needs the same rename. That caller code still needs a look. The rest of the project will need the same sweep for any remaining Core references.

There is no new behaviour to test, so the test is that nothing moved. The project must build with no Core references left. A demo button built from a sample XML node should pick up its title and image, show the hand cursor when enabled, and fire Click only when the mouse is released inside the button. Pressing Return must still behave as before. The thumbnail should still load from the file cache and render centred, with the title in the bottom quarter. It also makes sense to check that DegreeBox still edits an angle by dragging and by keys, and that EasingTypeButton still draws its curve and keeps the pressed look while highlighted.